The properties panel does not follow the document's selection. When an object is selected in the PDFCreactiveX document, its attribute tabs should switch to that object. The floating properties window's caption should also name the object, so users can see what they are editing.

Right now this class binds one selected object to a tab control. It groups the object's attributes into one tab per translated category and exposes the inner control through a getter. Nothing ties it to the document, so the object has to be pushed in from outside, and the OnObjectChangedHandler delegate in this namespace seems to exist for that. I want the binder to listen to the document itself. It gets a write-only property that takes the AxPDFCreactiveX wrapper and unwraps the underlying PDFCreactiveX with GetOcx(). It stores that in fPDFCreactiveX and hooks SelectedObjectChange to fPDFCreactiveX_SelectedObjectChange. That handler and field need a look, to make sure they show the new selection.

Listening to the document's own event means every selection path is covered, not just the ones a caller remembers to forward. I drop the delegate declaration here. Every remaining use of OnObjectChangedHandler still needs checking, so that any that remain resolve to a single definition. FloatForm.Initialize probably has to hand its control to this property. The test should open a sample document, set SelectedObject to Objects[1], and then assert two things: the form caption reads "Properties for Rectangle", and the form's SelectedObject is that same object.